When the incoming-invoice report dialog opens from the incoming invoice list, it does not carry over the filters the user has already set in that list. The date type, the period and the project have to be chosen again, even though the user is looking at exactly that selection. The dialog should open with the list's date types, selected date type, from and to dates and project already filled in. Its supplier picker should also be populated. This saves duplicate input and makes the report match what the list shows.

The presenter already holds the invoices to report on (_invoices), an IMediator and a _hiddenProjects collection. ViewReadyAsync fills the report list, resource groups, cost groups and projects, and leaves out projects whose status is in _hiddenProjects. The view's filter fields (DateTypes, DateType, Date1, Date2, ProjectId) get no starting values from the invoice list. The view also needs a command object that supplies ViewReadyAsync, ShowPrintPreviewAsync and a customer list for the supplier lookup, and the presenter has to hand over all three.

I will give the presenter a constructor that takes the IncomingInvoicePrint arguments, the view, the mediator and an ICustomerList. It reads the invoices from args.Invoices and sets _hiddenProjects to an empty collection, so the project picker excludes no status. It then sets the view's date types, date type, both dates and project id from the args. Last, it calls View.WithCommand with an IncomingInvoicesReportViewCommand built from ViewReadyAsync, ShowPrintPreviewAsync and a lambda that returns the customer list. Passing the print args as one object, rather than one parameter per filter, keeps the call site in the invoice list simple. A lambda for the customer list fits the command's Func-based shape, which falls back to defaults when a delegate is null. I need to add usings for Application.Common.Interfaces (for ICustomerList) and Reports.Models.

GetCostGroups now takes a constructor argument. I pass null, which probably means no filter, so the dialog keeps loading all cost groups. I still need to check that in the handler. Edge cases: args may carry null dates or a null ProjectId, and the view has to accept those as "no filter". A test should build the presenter with known args and check that each view property matches them. It should also check that the command's GetCustomerList returns the ICustomerList that was passed in, and that ViewReadyAsync sends GetProjectLookupItems with an empty exclusion list.